In the wizard dialog, three property getters (the back-button flag, the continue-button flag and the current page image) each store their result in a throwaway local before returning it. This adds noise with no benefit. The getters should return the value directly, with behavior unchanged.

Each of these getters calls GetCurrentPage(), uses the null-conditional operator to read from m_page or m_image, stores the result in a local such as value or image, and returns that local on the next line. The two boolean getters fall back to false through the null-coalescing operator when there is no current page. The image getter yields null in that case. The locals are never inspected or changed, so they only add lines. I fold each one into a single return expression that keeps the same ?. and ?? chain.

Nothing about evaluation changes. GetCurrentPage() is still called once per get, the false default stays, and a null image still comes back as null. I am leaving the other members of the class alone. No callers need updating, since the signatures stay the same. If a test is wanted, it should check that with no current page the two button flags read false and the image reads null, and that with a page set they match that page's WantsBackButton, WantsContinueButton and m_image.